When an unrealized gain/loss document has no document rows but still has GL account rows and is set to reverse its GL posting, saving or deleting it checks only that DocDate is open for posting. The reversal entry lands on the following day, so it can be posted into, or removed from, a locked or closed period without any warning. Saving and deleting should also require the day after DocDate to be open whenever a reversal is actually posted, not only when document rows exist.

Right now both Save and the delete path call myFiscalYear.CheckTransactionDate on DocDate. They check DocDate.AddDays(1) only when the document detail table has rows. The Save summary comment even says the following day matters "when there are document rows". That rule is too narrow. A reversal entry dated the next day is probably also produced when the header's ReverseGLPosting flag is set and the GL account table (UNREALIZED_GAIN_LOSS_GLACCOUNT_TABLE) has rows, even with no document rows. In that case the next-day lock is never checked.

I'll widen the condition in both places the same way: check the next day when there are document rows, or when ReverseGLPosting is true and the GL account table is non-empty. In delete I read the flag from dtHeader.Rows[0] and the table from the loaded ds. In Save I read them from RevalueTable.Rows[0] and RevalueDataSet. I'll use Convert.TextToBoolean for the flag, since the column is probably stored as text elsewhere; I still need to confirm that. I'll keep the document-row branch as it is so existing behaviour doesn't change. I'll also update the summary comment so it describes the reversal-entry rule. I'm keeping the checks inline rather than adding a helper, because there are only two call sites and they read from different containers.

Edge cases: flag true with an empty GL table means no next-day check, matching "nothing posted". Flag false with GL rows also means no next-day check. Tests should lock the day after DocDate and confirm that save and delete both throw when there are no document rows but the flag is set and GL rows exist. They should also confirm both succeed when the flag is off.